The local variables in the safe-area edge expansion switch are named `width`, `width2`, `height2` and `height`. Those names do not say which edge each one belongs to, and the numbering does not even follow the order of the cases. Reading or changing the Left/Right/Top/Bottom sizing means working out which variable goes with which branch. I want each local named after the edge it sizes, so the code can be read at a glance. The computed sizes must not change. This is part of a wider pass that replaces meaningless local names across the codebase.

The switch on `ExpandEdge` computes a size for each edge and passes it to `ExpandRect.SetSizeWithCurrentAnchors`. Left and Right use the horizontal axis, and Top and Bottom use the vertical axis. Left adds `safeArea.xMin` as a fraction of `UnityEngine.Screen.width`, scaled by the canvas width. Right adds one minus the `xMax` fraction, and the existing comment works an example: xMax 950 on a 1000 px screen gives DefaultSize + 100 on a 2000-wide canvas. Top adds one minus the `yMax` fraction, scaled by canvas height. Bottom adds the `yMin` fraction.

The names are the only problem. `width2` sits on the Right case and `height2` on Top, while the un-numbered `height` is on Bottom. That ordering looks arbitrary, and a reader could easily swap them. The numbered suffixes exist because all the case sections share one switch scope, so two locals named `width` would collide. I'll name each variable after its edge: `leftWidth`, `rightWidth`, `topHeight`, `bottomHeight`. That keeps them distinct and makes each name describe its branch. I could wrap each case in braces to reuse a plain `width`/`height`, but that adds structure for no gain. Descriptive names are clearer and match the renames being made elsewhere, such as `callback` and `listener`.

Behaviour does not change. Every expression and every `SetSizeWithCurrentAnchors` call keeps its axis and formula, so there is no new edge case to handle. These are locals, so nothing outside the method refers to them. A test, if one is wanted, would pin each edge's computed size for a fixed safe area, screen and canvas, like the Right-edge example, and should pass both before and after the rename.